MedicalViewerMagnifyGlass is awkward to use. A caller can only create an empty instance and then set each property one at a time, so a fully configured glass (size, zoom, pen colour, elliptical shape, border size, 3D border, crosshair style) cannot be built in a single call. Changes to a glass that a cell already owns are also not pushed back to that cell reliably.

The class does not build either, because of the marshalling attributes on its boolean properties. The same problem appears in sibling action classes. The goal is a class that compiles and whose settings reach the owning cell.

The Elliptical and Border3D properties both carry [MarshalAs(UnmanagedType.Bool)]. That attribute is only valid on fields, parameters and return values, so on a property it stops compilation. Nothing here is passed to native code through these properties, so I am dropping the attribute rather than moving it to the backing fields. The same pattern sits on Draw, Delete, AutoDetect, CircularMouseMove and CreateFromCenter in other files, and those need the same fix.

I am adding a parameterless constructor and a full one. The full constructor sets ActionApplyingLevel to CellLevel and then delegates to SetMagProperties, so there is one place that assigns the fields. I still need to confirm that SetMagProperties takes exactly that argument order.

For propagation, I am adding a no-argument UpdateParameters that calls the int overload with GetZoom(). That way a derived type's virtual zoom is honoured. The int overload ORs CellLevel into the level, stores _zoom, and, if _parent is set, calls SetActionProperties. It picks SpyGlass or MagnifyGlass by checking whether this is a MedicalViewerSpyGlass, which keeps a single code path instead of separate overrides. With no parent, it only records the values and does not throw.

I should check whether the property setters ought to call UpdateParameters. Tests should cover four things:
- the full constructor exposes every value and CellLevel
- a spy glass is routed under the SpyGlass action type
- UpdateParameters without a parent is harmless
- the project builds with the attributes gone